When a match ends, the result data (team scores, HP, warnings, kills, rune counts, and per-robot stats such as hits, shots, deaths, revives and assists) is posted to the web service. Nothing is saved in our own match record. The robot-result and team-result tables in the database stay empty for every game. That means we cannot review or audit results locally, and we cannot cross-check them against what the web side received.

The end-of-game results should be stored in the database with each match's record. The stored data must be identical to the results sent to the web.

The result path in `GameSystemManager` builds an `OB.GameResultDataRequest` called `evb`. It fills in the red and blue team info and appends `m_data.economyMap` to the advantage graph. It then wraps everything in a `GameSystemPostEvent` with the `RT_POST_RESULT_DATA` request type and posts it to the GameSystem module. That web post is the only place the results go. The recorder has no copy, so the robot-result and team-result tables are never written.

I want the database copy to come from the same `evb` that is posted, not from a second walk over `m_data`. Rebuilding the results separately could drift from what the web received, which defeats the point of keeping a record. So just before the post I will convert `evb` into a `GameResultData` and send it as a `GameResultDataReqEvent`. The recording side probably keeps it and stores it into the per-game data. On the SQL side, `MySqlManager` also needs a `WriteGameResultInfo(data.resultData)` call next to the other per-game writes, so the stored object actually reaches the tables. I still need to check how the event is received and placed into `resultData`.

The database layout has a fixed set of robot slots, so I allocate 22 `RobotResult` entries and place each reported robot at `UserIDConvertor.GetRobotIndexByID(robotid)`. Robots that are not reported keep a default entry, which reads as not joined. The reported `RobotId` is a number within the team, so for blue I add 100 to get the global id that the index lookup and `m_data.robots` expect. Red is team 1 and blue is team 2. `team_web_id` carries the web-side team id. `is_joined` and `is_connected` both follow `IsConnected`.

`cur_level` is not part of the reported data, so I take it from `m_data.robots[robotid].level`. That lookup has to succeed for every reported id. I should confirm that `m_data.robots` is keyed or sized so that blue ids (offset by 100) are valid. I also need to confirm that `GetRobotIndexByID` stays within 22 for every id that can appear. If `Roles` could contain an id that is not mapped, this would throw at game end, which is the worst time for it.

A test should feed a known result request with a few robots on each side. It should check that red and blue robots land at their expected indices, that blue `robot_id` values include the +100 offset, and that slots with no reported robot remain default entries. It should also check that the team fields are copied faithfully with team ids 1 and 2. Finally, it should confirm that the record event is sent alongside the unchanged web post, using the same data.